The voice chat test drives the mic button and feeds audio through static engine hooks rather than the way a player interacts. It also never checks that a very short tap is refused with the "录音时间太短" tip. The test should exercise the real button by its scene path and cover that refusal.

Right now the test pushes the tone through the static Microphone.Hear. It then reaches into ChatMediator via GameFacade to get btnMicVar and calls UICamera.Press directly. That ties the test to mediator internals and skips the input path a player actually goes through. Driving everything through the test host is closer to real play: host.Hear for audio, and host.Press and host.Release on the button's hierarchy path "GameWorld/Desk/0/gamemenu/Panel_friend/leftpc/speak/btnmic". It also stops the test from depending on how the mediator names its fields. This probably needs Hear, Press and Release on the host, and a Shown helper in the test class, if they don't already exist.

I also want to cover the too-short case. Press, wait 5 frames, release, then wait up to 60 frames for the alert text at "GameWorld/Alert/TweenBox/anchor/tween/Sprite/text" to be shown and read exactly "录音时间太短". After that the existing 45-frame hold must still record and play back, which shows the refused tap doesn't leave the mic stuck.